The overlay image comes out wrong. Every row seems to land one row too high, and the first row of the frame is lost. If a write into the overlay surface fails once, the surface can stay locked, so later frames stop updating.

Drawing without an enhanced buffer can also throw, and the frame is then silently dropped.

Each frame should show up correctly, with each row where it belongs. A failed frame must not block the frames after it, and playback with no enhanced buffer should still show the original picture.

Today the write loop puts the original row, and the enhanced part if there is one, into `ld.Data`. Only after that does it set `ld.Data.Position = y * pitch`. Row 0 goes to wherever the stream starts, and the position is then set to 0. Row 1 then overwrites row 0, and each later row y is written at `(y-1) * pitch`. The picture ends up shifted up one row, and the bottom row is never filled for this frame. The comment already gives the intent: each row starts at its own `y * pitch`, because pitch can be wider than `Width * 2`. So the fix is to set the position at the top of each pass, before either write. A test should use a surface whose pitch is wider than `Width * 2` and check that row y's bytes start at `y * pitch`.

`overlaySurface.Unlock()` sits at the end of the try block. Any exception in the loop skips it, and the catch swallows the error on purpose. I'll move the unlock into a finally block. It must not run when `Lock` itself threw, though. Unlocking a surface that is not locked could throw from inside the finally, and that exception would escape, because the existing catch does not cover the finally. A local `locked` flag, set just after `Lock` returns, handles that. A test should force a write to fail and then check that the next frame locks and draws.

`_bufferEnh.valid` and `_bufferEnh.getArray()` are read without a null check. If the enhanced buffer is null, this throws before anything is drawn. I'll guard both. A null buffer then leaves `copyEnhanced` false and `enhArr` null, and `enhArr` is only read when `copyEnhanced` is true, so only the original is drawn.